Several test classes each carry their own copy of the code that feeds a sample host telegram from stubs/yard/telegrams into the screen the way the host link raises it. It is the same few lines in each: take the first line of the sample, then raise it through EventTrans.OnTransTcpHmi with its bytes. Some test classes even reach into another test class to borrow its copy. I want one shared way to inject a host telegram, with an optional edit of the line, used by every test class. That way a change to how host input is simulated happens in one place, and the test classes stop depending on each other.

Today this test class has a private Order(file) helper. It takes the first line of TelegramTests.Sample(file) and raises it through EventTrans.OnTransTcpHmi, with TransMsg set to the line and TransByte set to Encoding.Default bytes. ScreenTests has a public static HostIn(file, edit) that does the same thing, plus an optional line edit. Another test class calls ScreenTests.HostIn directly. A fourth class has its own Order that sets the job state to "wait", clears bPickPutUsed, and then repeats the same injection inline. That makes three copies of one operation and a test-to-test dependency on ScreenTests.

The natural home is TestUtil, which already holds shared reflection helpers like Call, Get and Text. I'm moving HostIn there unchanged, keeping the optional Func<string,string> edit and the System.Text.Encoding.Default bytes, so existing behaviour is kept exactly. I could instead leave HostIn on ScreenTests and have everyone call it there. But that keeps the odd coupling between test classes, so the utility class is the better fit.

In this file I'm deleting Order outright and calling TestUtil.HostIn at each use. That covers the pickup key, set-down key, clicking a checked bed, the request keys, forced set-down and select-cancel. Order here added nothing beyond the injection, so a wrapper would just be noise. The other class's Order is different: it also resets strJobState and bPickPutUsed before the order arrives. It keeps those resets and only delegates the injection to TestUtil.HostIn. ScreenTests drops its own HostIn and calls the TestUtil one. That includes the joblist call whose edit replaces C24013100000000011, so the edit parameter has to carry over. The class that used ScreenTests.HostIn switches all its calls, including the guide telegram that splices a type-mode into positions 38 and 39.

No behaviour should change, so I need no new assertions. The existing tests are the check. They should pass as before, because every call site now reaches the same injection code. The ones worth watching are those that pass an edit function, since they prove the optional parameter still works. I should also make sure no remaining reference to ScreenTests.HostIn or to the removed Order is left anywhere in the test project.